In the test scene, the game result screen sits directly under the main menu object instead of inside the game UI container. Because of that, results can stay visible after the player returns to the main menu. It should belong to the in-game screen, so it is hidden along with the rest of the game whenever the menu is shown.

Today the scene builder places gameResult directly under the main menu, not inside gameUIContainer. Hiding the game UI on a return to the menu therefore leaves the result screen behind. A test can still call showGameResult with no game running, because nothing ties it to a run. Moving gameResult under gameUIContainer in Scenes fixes the structure itself, and it does not need special hide logic in showMainMenu. The RunTests path constants R and Revive then have to be rebuilt from G. A test should assert that after showMainMenu the result screen no longer appears in the show output.

This screen test has to follow the new path. The result screen now lives inside a container that is hidden at launch, so the test first starts a song with a Play tap on a home row. Only then does it call showGameResult on the gameUIContainer path and check that effectStar0 is playing and effectStar1 is not. With no game running, that container probably stays inactive and the particle checks would not hold.